The AutoRamp exposure curves don't follow the project. Their day and night interval, night luminance, Av and colour-temperature settings, and the log or cosine Av ramp chosen in the options, have to be kept in step by hand, so the ramp can run on values the plan no longer holds. There is also no check for contradictory AutoRamp settings: a minimum above its maximum, a bulb switch outside the Tv range, or an HDR bracket that can't fit. These only show up once the ramp runs. Wanted: the curves take their settings from the plan and options, and the settings can be checked up front, with each conflict named by the fields it involves.

The curve settings live as static fields on this class: LowLevel, HighLevel, the two thresholds, IsPrimed, the Scale and Aperture bounds, the shutter and Ev bounds, the gain steps, Lens, and the log and cosine curve flags. Nothing I can find here fills them from the project's RamperSettings. The plan and the curves can therefore drift apart. The timeline's frame builder already sidesteps this: it reads the day and night intervals and sun angles straight from ramperSettings when it calls InterpolateBand. Anything that reads the static fields still sees whatever they were last set to.

I could make every consumer read the project directly, as the timeline does. But the static fields are the shared state the curve code is built around. The smaller fix is one routine that copies RamperSettings and the autoramp options into them. It takes the project and the options. Lens is copied only when the plan has one, so a null lens keeps the current one. With no options, the log and cosine flags stay as they are. Several field names say little about what they hold, for example LongShutterMs and ShortShutterMs taking the day and night colour temperature, and MajorStep taking FEVReferenceDuration. Before I rely on that mapping, I still need to check that each reader of those fields uses them with the meaning the plan gives.

The check is a second static routine. It takes the camera controller, the project and the options, reads camera.shutter.AutoRamper, and returns one line per conflict, or an empty string when there are none. I return text rather than a bool or an exception because the settings panel should show every problem at once. The settings panel's display refresh ends by checking the settings, so it is the likely caller. Each message quotes the panel's own labels, such as 'Adjust Av between', 'Shift ISO at Tv', 'Tv range' and 'Switch to bulb @', so the user can find the field.

The conditions themselves are straightforward. MinAv, MinISO and MinTv must not exceed their maxima. The reciprocity ranges are compared only when their checkbox is on. MinimumBulbTime must lie within MinTv to MaxTv, ends included. With HDR on, the bracket's longest frame is four times the middle one, so MinTv times four must not exceed MaxTv, and neither may MaxISOReciprocity times four when ISO reciprocity is on. The AutoRamper's Av reciprocity clashes with the plan's RampAv. The wizard's OK button writes both RampAv and MinTv, MaxTv and the bulb time, so it can easily produce these clashes. A used ND filter needs stops above zero. The plan's FEV reference duration must be above zero. Sun-angle ramping needs options with a current camera location.

On edge cases, the comparisons are strict, so equal minimum and maximum, such as a locked Av from the wizard, pass. A bulb time exactly at either Tv limit passes too. A missing options object is reported only when sun angles are used. The project and camera are dereferenced without a guard, so callers must pass both; the panel refreshes the FEV duration only when it has a project, so its call site needs a look.

Tests should cover each condition on its own, just over and exactly at each boundary. Those include MinTv times four equal to MaxTv, and an unused filter with zero stops producing nothing. A clean configuration should give an empty string, and two faults should give two lines. For the copy, a test should check that every RamperSettings value lands in its field, that a null Lens keeps the old one, and that null options leave the curve flags unchanged.